A play-level result request with isItemConsumeOnLevelStart false does not survive a save and load. The equipped item list comes back with the wrong size, so the items after it are misread. It should read back exactly what was written, like every other request and response.

The equipped item count is a single byte on the wire, but Save and Load treat it as a multi-byte value. Save passes the int Count through IPAddress.HostToNetworkOrder and then casts it to byte. On a little-endian host that keeps a byte from the top of the int, which is zero for any realistic list size. Load reads one byte, casts it to short and passes it through NetworkToHostOrder. That moves the value into the high byte, so a count of 1 turns into 256. Byte order has no meaning for a single byte. The fix is to write (byte)Count and read ReadByte() directly. I'm keeping the one-byte width rather than widening it, since the reader of this message probably expects one byte, though that still needs a look. The element loop, with LoadShort and SaveShort per item, stays as it is.

The edge cases are an empty list and lists over 255 items, which still truncate. The round-trip test should build this message with the flag false and two or three equipped items, then assert that the loaded list is equal.